The device enumerator reports keyboard layout changes, user events, devices arriving and leaving, ZBoard cover changes, hotkeys and hook callbacks through its _IIZDevEnumEvents connection point. From .NET, though, the enumerator class exposes no events at all. A caller who wants to hear about a new device has to find and advise the connection point by hand and track the cookies. I want these notifications to be ordinary .NET events that can be attached with += and detached with -=. Removing one handler must stop only that handler's calls. It should also be possible to create the enumerator through its interface type.

Right now IZDevEnumClass declares Enumerate and its other members, but no events. The handler delegates already exist, from _IIZDevEnumEvents_AlphaLayoutChangedEventHandler through _IIZDevEnumEvents_AlphaHookEventHandler. There is also a sink helper class whose methods forward each _IIZDevEnumEvents call to a stored delegate such as m_AlphaHookDelegate. Nothing connects those pieces to the enumerator, so the events on the connection point never reach managed code unless someone does the IConnectionPointContainer work by hand.

I want to follow the standard interop pattern rather than have the class keep its own delegate lists and one shared sink. First, an _IIZDevEnumEvents_Event interface declares the seven events and carries ComEventInterface(typeof(_IIZDevEnumEvents), typeof(_IIZDevEnumEvents_EventProvider)), so the runtime sends add and remove to a provider. The enumerator class gets matching extern events. Second, an IZDevEnum interface with CoClass(typeof(IZDevEnumClass)) combines IIZDevEnum with the event interface, so new IZDevEnum() works. It reuses the class GUID 70AC4501-DD91-4AB3-8E67-2C57925EDE85, so that GUID needs a check against the type library.

The provider lives in the other file. It gets the connection point lazily with FindConnectionPoint and the GUID of _IIZDevEnumEvents, and it gives each added handler its own sink helper and cookie. Remove finds the first helper whose delegate equals the handler, unadvises that cookie only, and drops the connection point once no helpers are left. Some edge cases matter. Removing a handler that was never added, or removing the same one twice, must do nothing. Two handlers on the same event must stay independent. The provider is IDisposable, so disposal should probably unadvise whatever helpers are still attached. The existing comment says another event interface is not a source of IZDevEnumClass, so I should leave that interface alone.

Tests can skip real COM. A fake object can implement IConnectionPointContainer and IConnectionPoint, hand out cookies, and record each Unadvise. The provider can be created on it through reflection, since the type is internal. The tests should check three things. A ZBoardCoverChanged handler receives calls until it is removed, and then its own cookie is unadvised. Removing one of two AlphaNewDevice handlers twice unadvises only one cookie. Other subscriptions, such as AlphaDeviceRemoved, stay attached.